A short time-series table with a few summary rows under it (average, maximum, minimum) loses its time column: the summary labels count against the column's share of time cells, so detection rejects it. The time column should still be found in that layout, while genuinely mixed columns are still rejected.

ScanColumn walks down column c and skips blank cells. After it finds the first time-like cell, it records first and kind. Each later non-blank cell raises seen, and each cell of the same kind also raises same. The loop stops once seen passes ScanCells. The column is accepted only if same reaches 0.8 of seen, the same share EventImport's time score uses. In a long table the scan stops well before the footer. In a short one, every summary row below the data is still counted in seen. A handful of label rows then pull the share under 0.8, and the time column is reported as missing.

I want the share taken only up to the last cell that matched kind. So I keep a seenAtLast value, starting at 1 with the first time cell and moved to seen on every match, and compare same against 0.8 of it. This ignores trailing non-time cells but still counts stray cells between time cells, so an interleaved column still fails. I keep the 0.8 threshold itself unchanged.

A test should pin a small table with summary rows below it, whose time column must now be found. It should also pin a column where non-time cells sit among the times, which must still be rejected.